The layout code that places quest families under their game-quest parent holds the parent's cell in a local named `origin2`. The name says nothing about its role, and it reads like a leftover. That makes the placement steps hard to follow: the "next to" tries, the push-down of lower rows, and the fallback search. Rename it so the code reads on its own, with no change in behaviour.

In the loop over `underGamequests`, the cell of each family's game parent is read from `_cells[gameParent]` into `origin2`. It is then used four ways. It is the anchor for `TryNextTo` with `maxRows: 2`. It is the threshold for the push-down, where only cells with Y strictly greater than it move down by `depth`. It is the anchor again for the `maxRows: 1` retry. Its Y plus one and its X are the `startY` and `preferX` of `FindSpot`. The comments already call this cell "the anchor", so `anchorCell` matches the prose and the role. A name like `parentCell` would also fit. But the comments talk about the anchor and its row, so I follow their wording.

This is a pure rename. I keep the strict `>` comparison, the `+ 1` on `startY`, and the order of the tries exactly as they are. A subtle point: `anchorCell` is a copy taken before the push-down. That is fine because the game parent's own row does not move, so the comparison and `FindSpot` arguments stay the same as before. No test needs new assertions. Existing layout tests should pass unchanged, and a build confirms no stray reference to the old name remains. Similar unclear locals elsewhere, such as `_cost`, `nextId` and `action`, get clearer names in the same sweep.